Stopping a scenario execution while its runs are in flight leaves their final statuses up to timing. Stop's Preempted update and the Skipped update that Run makes once cancelled can land in either order, so stored run statuses vary. Stop's Preempted update should always come first. Run must also never hang waiting on a Stop that threw partway.

Today Stop does its work in a straight line. It calls Diagnostics.StopTrackingAll, sets HasBeenStopped, cancels CancelToken, stops RunningMethod, clears IsCurrentlyWorking, calls UpdateActiveRunsTo(RunStatus.Preempted), then reads the request status and notifies the hub. Nothing ties this to Run. Once the token is cancelled, Run can hit its own Skipped update while Stop is still working, so the two status writes race.

Sharing a lock across both updates would block Run for all of Stop, including the hub notification. Instead I have Stop publish a task, StopTask, from a TaskCompletionSource. I assign it before anything else, so it exists before the token is cancelled. Run then waits on it, when it is set, before writing Skipped. The work sits in a try/finally that always calls SetResult. Diagnostics can already be cleared by CleanUp, so StopTrackingAll may throw, and Run must not hang on a task that never finishes. I still need to declare StopTask and make Run wait on it, handling the null case when Stop never ran. A test should stop a running request and check that the Preempted and Skipped statuses come out the same on every run, and that NotifyStop is still sent.